The shell frame code hard-codes 0xAA as the first header byte, even though the other two header bytes come from the device's configured `shellPackHead`. If a device uses a different first byte, frames go out with the wrong header and valid replies get rejected. The whole header should follow the device configuration.

Right now the frame builder writes 0xAA into `frame[0]` and then copies `device.shellPackHead[1]` and `[2]` into the next two bytes. `IsValid` does the same thing in reverse: it checks `frame[0]` against the literal 0xAA and checks bytes 1 and 2 against `shellPackHead`. So the three-byte header is half configured and half fixed. This only works while `shellPackHead[0]` happens to be 0xAA. Any other value breaks both sending and receiving.

The fix is to read index 0 from `shellPackHead` in both places, the same way indices 1 and 2 already are. Builder and validator have to change together, or frames we send would fail our own check. I'm not changing the length byte or the minimum-size rule of 9 bytes. A test should build a frame with a non-0xAA first head byte and confirm `IsValid` accepts it. It should also confirm that a frame whose first byte doesn't match `shellPackHead[0]` is rejected.